Vouchers in the journal can only be posted to the account balances, or taken back out, one at a time. That is slow at month end, and a failure partway through a run leaves some vouchers posted and others not. Users want to list the vouchers of one type, or of every type, issued in a date range that are still unposted, or already posted, and tick several of them. They then want to post or unpost the ticked ones in one go. Either all of them change or none do, and the reason for unposting is recorded in each voucher's audit trail.

Posting today works one voucher at a time. There is a `Mayorizar` that takes a single `libroDiarioId`, a `DesMayorizar` counterpart, and underneath them `MayorizarAsiento`, which posts the lines when `signo` is 1 and takes them out when it is -1, with the voucher state following. The consulting side can list vouchers by type and date range, or by document state such as ANULADO. Nothing lists vouchers by whether they are posted, and nothing acts on a set of them. A screen that shows a checkable list has nothing in the business layer to call.

I'll add list-taking overloads that sit beside the single-voucher methods. `Mayorizar` and `NoMayorizar` will take a list of `ComprobantesLibroDiario`, keep only the items whose `Seleccionado` is true, and loop over those. Each item goes through the existing per-voucher path, so the posting arithmetic and the state change stay in one place. `NoMayorizar` also takes a `motivo` and calls `Auditar` for each voucher with the daily-voucher document type, the voucher id and the EDITADO state. That way the reason lands on every voucher's trail, not once for the whole batch.

All-or-nothing is the main point. Each batch opens `baseDatos.IniciarTransaccion` with the posting transaction and posting permission constants, confirms with the flag that call returns, and calls `CancelarTransaccion` in the catch before rethrowing as `NegocioException`. The single-voucher methods probably open their own transaction too. The returned bool is probably what lets nested calls join the outer transaction instead of committing on their own, so that needs a look before I rely on it. If an inner call commits early, the rollback guarantee is gone.

I considered an alternative: let the screen loop over single calls, or stop at the first failure and report what already went through. Either way the user is left to work out which vouchers changed, and the audit rows could go out of step with the balances. A business-layer method that owns the transaction keeps the screen thin and the rule in one place.

For listing, I'll add `ConsultarComprobantesNoMayorizadosPorFecha` and `ConsultarComprobantesMayorizadosPorFecha`. Both take a type id, where 0 means every type, plus the two dates. They go to the async data layer's `LibroDiario`, whose matching methods `ConsultarComprobantesNoMayorizadosPorTipoPorFecha` and `ConsultarComprobantesMayorizadosPorTipoPorFecha` must exist there. I need to check they fill `LibroDiarioId` and leave `Seleccionado` false, so nothing starts out ticked. The existing listings use the synchronous data class. The new ones use the async one, like the transaction object, so the reads and the writes go through the same connection handling. Voided vouchers should probably stay out of the unposted list. I should confirm what the query does with them.

Edge cases follow. A list with nothing ticked opens and confirms an empty transaction, which is harmless. A ticked voucher that is already in the target state depends on what the single-voucher method does. If it throws, the whole batch rolls back, which is acceptable, but the screen should only offer vouchers from the matching query. Tests should cover a few things. Posting three ticked vouchers changes the balances by their sum and leaves an unticked one alone. Forcing a failure on the last one leaves the balances and states exactly as before. Unposting writes one audit row per voucher, each carrying the motivo. Type 0 returns vouchers of every type within the dates, and posted and unposted lists never overlap.